The service client wrapper in the KEd3rcomBD namespace is hard to read. Many methods first store a boolean condition in a one-use local such as flag, flag2 or value, then test that local. Many also copy a call's return value into a one-use int such as num before assigning it to result. This noise hides the real logic in the login, update, record-fetch, generic call, SQL execution and dispose paths. I want those methods to read directly while behaving exactly as they do now, including the retry branches and exception handling.

The wrapper forwards calls to a WCF-style service proxy held in this.com. Throughout it, conditions are written in two steps. In AS_GetRecords, for example, `bool flag = CommandText == null; if (flag)` is followed by the same pattern for the DBNull check on Params and for the object[] check. Login does the same with `result == 1` before throwing a COMException, AS_ApplyUpdates does it with the null checks on obj2 and obj3, AS_DataRequest and Generic do it with their DBNull tests, and Dispose does it with both the null check on this.com and the Faulted state check. Separately, ProgramLogin, Generic and EjecutarSQL call into this.com, store the int return in num or num2, copy the out array into the caller's parameter, and only then set result = num, while GenerarRMT stores the int return in num and then sets result = num.

There is no functional defect here. The problem is readability: every local is assigned once and read once on the next line or the one after, so it adds a name without adding meaning. Anyone reviewing the retry logic after InicializaServer(), or the channel abort in Dispose, has to read through these temporaries to see what is actually being tested.

My plan is purely mechanical. I inline each boolean local into its if, and I assign the service call's return value straight to result. I keep everything else as it is. I am not merging the duplicated try/retry blocks, not reworking the DBNull handling, and not converting the COMException path. Those changes would change structure and are worth a separate look, but mixing them in would make this harder to verify. I also keep the explicit `!(Params is DBNull)` part of the object[] test. It is redundant, since a DBNull is never an object[], but removing it is a logic edit rather than a pure inline.

Ordering needs care. In ProgramLogin, Generic and EjecutarSQL, result is now set before the out array is copied to p_data_out or pDataOUT, whereas previously it was set after. Both statements are plain local or parameter assignments that cannot throw, and the order stays fixed within the try. So if the service call throws, neither result nor the out value is touched by that statement, just as before. Every condition is evaluated exactly once and at the same point, so short-circuiting and side effects are unchanged. In Dispose, channel.State is still read only when this.com is non-null. In EjecutarSQL's retry branch, num2 becomes result in the same way, and the separate array2 and pDataIN3 locals stay.

Nothing outside this file should need to change. The public signatures, the out and ref parameters, and the exception types all stay the same. I should still confirm that result is declared before each try block in the methods I am touching, so that the direct assignments compile. The unchanged tail lines suggest it is.

For tests, I want coverage that pins current behaviour rather than the new shape. With a stub for the proxy, ProgramLogin and Generic should return the proxy's int and pass its out array through. Login should throw a COMException carrying the error text when the result is 1. AS_GetRecords should wrap a scalar Params in a one-element array, turn DBNull Params into an empty string, and turn a null CommandText into "". AS_ApplyUpdates should map a null proxy result to DBNull.Value. Dispose should abort a faulted channel. EjecutarSQL's retry path after a fault should return the second call's result.